The random-speed picker for the first enemy type uses opaque flag names, blx and blz, and a redundant "? true : false" ternary. This makes it hard to see which roll controls left versus backward movement. The code should be easy to read, with no change in how enemies move.

In GetRandomSpeed, two flags come from Random.Range(0, 10) compared against 5 and 3. The comment says this makes left about six in ten and backward about four in ten. The first flag negates x, taking it from m_minSpeed to m_maxSpeed. The second negates z, taking it from 0 to m_forwardSpeed. The names blx and blz only hint at an axis, not at a direction. Wrapping a comparison in "? true : false" adds nothing. I will rename the flags bLeft and bBackward, matching the comment, and assign each comparison directly. The bounds, the negation and the ranges stay exactly as they are.

The missile move state has the same pattern with blx and bly, so I will rename those to bLeft and bDown to keep the two consistent. The weapon page has vague temp variables that need the same cleanup. No test should notice a difference: a fixed random seed should give the same velocities before and after.